The ServiceType enum carries alias members (ConfigurationService, DocumentService, ProcessService, ActivityServer) that duplicate the real flags. This makes flag-based service naming and lookups ambiguous. I want the aliases gone and the RT API clients to refer to the canonical service types directly.

Right now ServiceType has flag values plus alias members that equal Configuration, Document and Process. ActivityServer is also set equal to Configuration. The ConfigurationServiceHttpClient constructors build their ApiVersionHelper from these aliases: the obsolete string-URL constructor uses ActivityServer, and the internal one uses ConfigurationService. Both resolve to Configuration numerically, so behaviour is the same. But in a [Flags] enum, duplicate names make ToString and name-based logic ambiguous. A service-name builder that lists hosted services, and is probably expected to print "Configuration;Process", can then pick the wrong name.

I am deleting the aliases rather than marking them obsolete, so the compiler catches every remaining use. Here both constructors switch to ServiceType.Configuration. The same replacement is needed in EventDrivenService, ProcessServiceHttpClient and the endpoint lookup, where Process replaces ProcessService and Configuration replaces ConfigurationService. Other uses of DocumentService still need a check. A test should pin the service-name output for combined flags and the service address and appendix lookup for Process.